In the screenshot coroutine of AutoScreenshot, the captured Texture2D is held in a variable named `text`. That reads like a string or a UI label, not an image. The local should have a name that says what it holds so the capture code is easier to follow. Behaviour must not change.

The coroutine waits, then waits for end of frame. It builds a Texture2D at screen size in RGB24, reads the screen pixels into it and applies them. It encodes the result to PNG, writes the bytes to disk, destroys the texture with Object.DestroyObject and restarts itself. The only problem is the name `text`. Someone skimming might think it is text being written out, when it is the pixel buffer behind the PNG. I'm renaming it to `texture` in all five places: construction, ReadPixels, Apply, EncodeToPNG and the destroy call. Missing any one of them would leave a stale reference and break the build, so each one matters as much as the others.

I'm deliberately leaving everything else alone. That includes the hard-coded Desktop paths, the log message that names a different folder from the write path, and the use of Time.deltaTime in file names. Those are separate concerns, and mixing them into a rename would hide intent. This is part of a naming cleanup with similar renames elsewhere. There is no behaviour to test beyond the project still compiling and screenshots still being written as before.